The city inventory dialog names each specialist item but shows no numbers: no quantity on a card and no total against the storage cap. Players need to see how many of each item they hold and how full storage is, formatted through the string table.

Today the inventory test only checks that the specialists' title and a NameLabel card for each item (Pro_Chef_name, Pro_Mechanic_name) appear in CityInventoryDialog, plus the upgrade button. The dialog puts the localization keys on the names, but nothing shows the amounts. The saved city holds 3 chefs and fills the rest of the cap with mechanics, so the screen should show those counts and a full "cap/cap" total. The profile dialog has the same gap for its stats and population, so the fix probably belongs in shared code that fills a count label through the string table's formats, not in a one-off for this dialog.

The test should tie each amount to its own card. An AmountLabel right after the matching NameLabel in the screen dump does that, so I check "3" under the chef and cap − 3 under the mechanic. The QuantityLabel must read cap/cap. This also pins the number format: a plain integer with no grouping.